When I pick an angle in the cadaster view, the angle text box gets the wrong value. A right angle comes out as 50 instead of 90, so what users read and pass on is wrong. The field should show the picked angle in degrees, rounded to two decimal places.

The handler prompts with PromptAngleOptions, returns if the status is not OK, and otherwise writes pDoubleResult.Value into DataContext_Value.txtAngle. GetAngle gives the value in radians. The current code multiplies by 100/π. That is neither degrees, which need 180/π, nor gradians, which need 200/π. The result is half the gradian value, so π/2 shows as 50 when the user expects 90. The factor is simply wrong. The fix is to use 180/π and keep Math.Round to two places and the ToString call. The comment next to it also has to change so the worked example reads 90.

Other code probably reads txtAngle, for example by parsing it back or using it in a calculation. That code may have been written to work around the old scaling, so it still needs a look. Note that ToString depends on the current culture, so the decimal separator can vary. A test should check that π/2 gives "90", that 0 gives "0", and that a non-round angle is rounded to two decimals.